Several dialogs in the users-and-roles area carry control names that no longer describe what the controls hold. In the "Start From" window (NewRoleSourceWindow), the list is named as if it held users, but it lists sources: "Start with no users" and then "The users and roles of" each project. Similar mismatches exist in the project-filter wizard and in the other-users options window. The misleading names confuse anyone reading the code and anyone locating controls by name in UI tests. Each control's name should say what it really holds. Behaviour and layout must stay exactly the same.

Today the NewRoleSourceWindow dialog has a single ListBox called usersBox. When the manager is set, the box is cleared and filled with "Start with no users" plus one entry per project. A parallel ids list holds a null first and then each project's ID. The first item gets selected. The roles getter maps SelectedIndex back through ids, treating a negative index as null, and when it gets an ID it opens that project to copy its assignees. Nothing in the box is a user. Each entry is a place to start the roles from, so usersBox misnames it.

I'll rename the field to sourceBox everywhere it appears: the manager setter, the roles getter, InitializeComponent, the Controls.Add call and the field declaration. I'll also update the designer's Name string to "sourceBox", so that anything finding the control by name sees a matching name. I considered renaming it to projectsBox to match the wizard. But the first entry is "no users" and not a project, so source fits better. Location, size, tab index, the item texts and the index-to-id mapping all stay the same. This is a pure rename.

The same cleanup reaches the sibling files. In the filter wizard, the CheckedListBox becomes projectsBox, the text field becomes titleBox, and the button and its handler become tickButton and tickButton_Click. In UnspecifiedUserRoleOptionsWindow, setOption and addOption become leaveOption and removeOption. RemoveUnspecifiedUsers still returns the second radio's Checked, now under the name removeOption, so what it means is unchanged. The button's Click subscription in the wizard's designer code, and any .resx entries keyed by the old names, probably need to follow the rename too. I'll still search for other references to the old names.

Tests find controls by Name string, so the renamed Name values matter. The filter test has to look up "titleBox" and "tickButton" in place of "userBox" and "addButton". Any test that looks up "usersBox" in the Start From window needs a look too. A test should check that "sourceBox" can be found, that it starts on index 0 with "Start with no users", and that choosing a project entry still yields that project's roles. Otherwise the existing runs simply have to pass unchanged.